Every read-only wrapper in the IOLink C# bindings stores its wrapped mutable object in a field called `_private`. This covers the calibration, image info, image properties and metadata node wrappers. The name says nothing about what the field holds. It is also confusing in `ReadonlyImageProperties`, which keeps child wrappers named `_calibration` and `_imageInfo` next to `_private`. The code should be easier to read and maintain, so each wrapper's field should be named for the object it wraps. The public API, behaviour and interop pointers must not change.

Today each read-only wrapper in this file holds its wrapped object in a private field named `_private`. `ReadonlySpatialCalibrationProperty` wraps a `SpatialCalibrationProperty`, `ReadonlyImageInfoProperty` wraps an `ImageInfoProperty`, `ReadonlyImageProperties` wraps an `ImageProperties`, and `ReadonlyMetadataNode` wraps a `MetadataNode`. Every member uses the field the same way. `getCPtr` returns the wrapped object's handle, and the explicit cast hands the mutable object back. The getters, `Clone`, `HasChild`, `Child`, `GetEnumerator` and `ToString` all forward to the wrapped object. Nothing is wrong at runtime. The problem is that `_private` repeats the access modifier and tells the reader nothing about what the field is.

The confusion is worst in `ReadonlyImageProperties`. That class also has `_calibration` and `_imageInfo` fields, which hold the child read-only wrappers built in the constructor. Reading it, you have to remember that `_private` is the mutable `ImageProperties` while the other two are wrappers. In the other classes the field is the only state, so any descriptive name would help there too.

I'll rename each field after the parameter the constructor already takes. That gives `_calibration` in the calibration wrapper, `_info` in the image info wrapper, `_properties` in the image properties wrapper, and `_node` in the metadata node wrapper. The constructors already use `calibration`, `info`, `properties` and `node` as parameter names, so the field names fit the code as it stands. I considered one generic name such as `_wrapped` in every class. That would keep the classes uniform but would still not say what is held, so I prefer the specific names.

There are a few places to check. In `ReadonlyImageProperties`, `_calibration` already exists as the child wrapper field, so that class can't use it for the main field. That is why it gets `_properties`. Inside `ReadonlySpatialCalibrationProperty`, `_calibration` is free, because that class has no other field. The fields are private, so no other code can reach them by name, and the rename should stay inside this file. Reflection or serialization that looks fields up by name would still break, which is unlikely for these wrappers but worth a quick search. I'll also confirm the rename touches every use, including `ToString` in each class and the enumerator in `ReadonlyMetadataNode`. The comments about the explicit cast returning the mutable object, `HasAlpha` exposing `Alpha`, and `Child` being wrapped on return stay accurate without edits.

Behaviour must stay exactly the same. `getCPtr` still returns the null handle when `obj` is null and otherwise the wrapped object's handle. The explicit cast still returns the very same wrapped instance. `ReadonlyImageProperties` still builds its child wrappers from `properties.Calibration` and `properties.ImageInfo` in the constructor. `Child` still returns a mutable node that the implicit conversion wraps as read-only.

Since this is a pure rename, compiling is the main check. Existing tests should then pass unchanged. If I add tests, they should pin down the observable contract. Casting a read-only wrapper back to its mutable type should return the same reference that was passed in. `getCPtr` on a wrapper should match `getCPtr` on the wrapped object. Forwarded getters such as `Origin`, `BitDepth` and `Key` should return the wrapped object's values. A change made through the mutable original should show up through the read-only wrapper.